In the headless test setup, all tests share one desktop lifetime. When a test closes a window, that can end the lifetime, and the remote service on localhost:50051 goes down with it. Later tests then fail or run against a dead app. Closing windows in tests should leave the app and its service running.

Today BuildAvaloniaApp takes Program's builder, adds the headless platform, and uses reflection to write a bare ClassicDesktopStyleApplicationLifetime into AppBuilder's private _lifetime field. That object keeps its default shutdown mode. The default probably ends the lifetime when the last window or the main window closes. Since every test runs against this one lifetime, a test that closes the main window can shut down the whole session, including the remote service. After that, the remaining tests depend on the order they run in.

The simplest fix is to set ShutdownMode to OnExplicitShutdown when I create the lifetime, so that only an explicit shutdown ends it. I considered changing Program.BuildAvaloniaApp instead, but the real program should keep its normal behaviour, so the fix stays in the test setup. I'll add a comment saying the lifetime is shared and must survive closed windows. A test should close the main window and then check that the remote service still answers and another window can still open.